The XML namespace that configuration classes serialize under is spelled through several different constants: WebInterfaceConfigurationSchema.Namespace, AdaxesConfigNamespaceUri, AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace and others. The serialization attributes should all draw it from one shared definition, so that stored configurations keep loading and the namespace cannot drift between classes.

In this reset-password action the parametersCustomization and customMessageCustomization elements take their namespace from WebInterfaceConfigurationSchema.Namespace. Sibling classes reach for AdaxesConfigNamespaceUri, AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace, AdaxesConfiguration.ConfigurationNamespace or ConfigurationSettingsContainer.DefaultXmlNamespace. These probably all resolve to the same URI today, but nothing guarantees it. A mismatch would silently drop elements on deserialization, because XmlSerializer ignores an element whose namespace it does not expect. I point every such attribute at the single AdaxesXml.NamespaceUri instead of picking one of the existing constants. Each of those lives in a narrower layer and would drag an odd dependency into unrelated classes.

The element names stay untouched, including the "parameters" name that existing stored configurations rely on. This only works if AdaxesXml.NamespaceUri has exactly the same value as every constant it replaces, and I still need to confirm that. A test should deserialize existing stored XML for these actions and check that the customization properties come back non-null.